The line-extension helper and the connector code around it carry needless clutter: redundant aliases, one-use temporaries, and verbose point-array arguments. This makes simple geometry harder to read and review. The code should read more directly while extending, trimming and connecting lines exactly as before.

For a bound line, the extension method reads point0 and point1. It then copies point0 into a local named point that is never reassigned, and builds the result from point plus startPointOffset. The alias hides the fact that the new start is simply point0 shifted. I will use point0 directly and drop the alias. The offsets and the comment example stay as they are, so (0,0,0)-(10,0,0) extended at Start by 2 still gives (-2,0,0)-(10,0,0). The unbound branch still returns the line unchanged.

The connector classes get the same kind of tidying. Calls to Nearest and Farthest that wrap two points in an explicit XYZ array become direct argument lists. Booleans and a line that are used only once are inlined. I still need to check that Nearest and Farthest take params arrays, or these calls will not build. A quick test should confirm the Start, End and Both results are unchanged.